The finish-deduction calculators can't get what they need from the calculation context. They need the one or two objects they are handed as input, plus the components that meet the current one, filtered by component type. None of that is reachable today, so the calculators can't be written or compiled against the context. Expose these so the deductions can run.

The adapter class today gives calculators the current instance, the context, and DbComponents. DbComponents is the list returned by CurrentModel.GetIntersectComponents(CurrentInstance). The deduction calculators expect more than that. They read one or two input objects that the caller hands in, and they walk the intersecting components by type. Because neither is available, those calculators probably don't build. I'll add two plain settable object properties for the inputs, which default to null when nothing is set. Calculators need to check for null. I'll also add a collection view over the intersecting components.

For the collection I'll use a small wrapper class with a SelectByComponentType method. The calculators call a method by that name. A bare list exposed through LINQ would fit the code less well. The wrapper is rebuilt from DbComponents on every access, so it always reflects the current instance. It returns a materialized list, which means callers can't see the model change underneath them. A test should check that SelectByComponentType returns exactly the intersecting components of the requested type. It should also return an empty result when none match, and the inputs should be null until they are assigned. The other calculator files still need a look to confirm they use these names.